The device open routine, which reads the table addresses and sizes from the device, is hard to read. Most of its locals use the misspelling "menue", two are PascalCase unlike everything around them, and the value read from IR_CONFIG_ADDR is called singleCodeMaxSize even though the code uses it as the end address of the IR code table. That name suggests a size limit when the code treats it as an address, which makes the size arithmetic look wrong. The locals should be renamed to say what they hold, with no change in behaviour.

The open routine reads four parameters from the device through DeviceDriver.ParamRead. Each read gives a 32-bit value, and the code splits it into a low and a high ushort with a cast and a 16-bit shift. From these halves it gets the start addresses of the menu structure, text index, text, IR code and shortcut tables, plus the sequence menu address and size and the shortcut size, which is the low byte of the upper half. A further read of IR_CONFIG_ADDR gives one more ushort. Table sizes come from the gap between consecutive addresses, and the IR code table size is that last value minus the IR code start address. After all five Pronto table objects exist, base.Open() is called.

The logic is correct, but the names hide it. Almost every local is spelled "menue…". SequenceMenuAddr and SequenceMenuSize are PascalCase like fields or properties, while every other local is camelCase. The worst one is singleCodeMaxSize. The existing comment already says the IR code table runs up to the end address held in IR_CONFIG_ADDR, and the subtraction treats the value as an address. A reader who takes the name literally would think the code subtracts an address from a size and would "fix" it wrongly. I want the name to match the comment, so I am calling it irCodeEndAddr.

I am only renaming locals. Every expression stays the same: the casts, the shifts, the 0xff mask, the ushort subtractions and the argument order into ProntoMenuStructure, ProntoTextIndex, ProntoTextTable, ProntoIRCodeTable and ProntoShortcutTable. I considered tidying the read-and-split pattern into a helper, or checking that the addresses are in ascending order. Both would change structure or behaviour, and the known wrap-around when an address is lower than the one before it is documented in a comment. That belongs in its own change, so I am leaving it alone here.

These are method locals, so nothing outside the method refers to them, and no other part of the code needs editing for this file to build. The constructors get the same values in the same positions. The main risk in a mechanical rename is getting the argument order wrong, so I will check ProntoMenuStructure carefully. It must still receive structure address, sequence address, structure size, sequence size, in that order. I will also make sure no "menue" spelling is left in the method, so the names are consistent. The same cleanup of vague names is being done in the sequence, menu-building and form code, but each of those renames is separate.

For edge cases, nothing changes. Subtractions that wrap still wrap because they stay ushort. The IR code size still uses the full low half of the IR_CONFIG_ADDR value. Any failed read still throws IRException with IR_COMMS before any table is built, so base.Open() still runs only after every table exists.

A test that pins down behaviour should fake ParamRead to return known 32-bit values for each address constant and check the address and size of each constructed table. That includes the shortcut size being masked to the low byte, the IR code size being the IR_CONFIG_ADDR low half minus the IR code start, and a wrapped size when addresses are out of order. The same test should pass before and after the rename. If it passes both before and after, that confirms the rename left behaviour unchanged.